The generic symbol collection and the base symbol item each carry their own copy of the same logic for finding a located item among children, searching every child, and importing a child element from XML. The copies can drift apart. The collection should reuse the item's behaviour so lookup, search and import behave identically in both places.

Today the generic collection's Find returns itself when index + 1 equals loc.Count, and otherwise walks m_Items and returns the first non-null result of item.Find at index + 1. Search ORs item.Search over every item, so no child is skipped. ImportXmlElement rejects elements not named after typeof(T), then creates a T, sets its Parent to the collection, imports it and adds it. SymbolItem repeats the Find and Search loops over Children, and its protected ImportChild does the import but hard-codes the parent as the item itself, so the collection cannot call it.

I'll move the loops into internal static helpers on SymbolItem, FindAmong and SearchAmong, that take an IEnumerable<SymbolItem>. A List<T> with T : SymbolItem passes through covariance. ImportChild becomes internal static with an explicit ILocatable parent. Child.Parent must accept an ILocatable, which probably already holds but needs a look. The subclasses that call ImportChild now pass this. In SymbolItem.Search, the helper call has to run before the `|| found`, or short-circuiting would skip the children. Tests should check that Find returns the collection at the last locator level and the first match otherwise, that Search visits all items even after a hit, and that an import sets Parent to the collection and rejects elements with the wrong name.